Several local variables in the NDEF helper wrapper have names that say nothing about what they hold. In AddRecordEx the type and payload buffers are called uri1 and uri2, even though a separate uri parameter exists. The record buffer in the record getter is called getc, the hex-parsing helper uses num and num1, and GetCardUID uses u and l. Anyone reading or reviewing these calls into the reader library has to trace each one to learn its meaning. I want these locals given descriptive names, with behaviour left exactly as it is.

At the moment AddRecordEx encodes type and payload to UTF-8 into uri1 and uri2. It then passes TNF, the type length cast to byte, the type bytes, the uri byte, the payload length and the payload bytes to YW_NDEF_AddRecordEx. Calling them uri1 and uri2 next to a real uri argument invites mistakes, such as swapping argument order, and nothing would catch that. The record getter copies Recordlen bytes of RxBuff into getc. The hex parser loops over num pairs into num1. GetCardUID reads into u, gets a length l, and returns "" when l is zero, otherwise HexToStr(u, l). None of these names tells you what the value is.

This is a pure rename. The new names are typebytes, payloadbytes, record, count, bytes, uid and uidlen. I'm keeping them as locals with the same types and the same expressions. I'm not folding anything into helpers or changing control flow, because the existing comments already describe the edge behaviour and I don't want to disturb it. That behaviour covers the type length going out as a single byte, a null result versus an empty array from the getter, odd-length and non-hex input in the hex parser, and a negative UID length giving "" through HexToStr. Those comments stay valid as written.

I need to check each rename carefully. In the hex parser, the loop bound, the array size and the return must all use the new names, and s.Length >> 1 must stay unchanged. In AddRecordEx, typebytes must go in the type-length and type slots and payloadbytes in the payload slots, in the same argument order as now. GetCardUID still compares uidlen == 0 and passes uid and uidlen in the same order. All of these are locals, so no callers or other files need to change.

Because behaviour is meant to be identical, tests should pin down the existing outputs. For the hex parser: "ABC" gives { 0xAB }, "" gives an empty array, and non-hex or null input gives null. GetCardUID should return "" for a zero length. If the native calls can be faked, AddRecordEx should be checked to send the type length and bytes before uri and the payload after it.